GetPageCount reports one page too many whenever the record count is an exact multiple of the page size. For example, 20 records with a PageSize of 10 gives 3 pages instead of 2, and an empty recordset reports 1 page. Paging controls built on this count show a trailing empty page. The page count should be the number of pages actually needed.

GetPageCount currently computes (RecordCount − RecordCount mod PageSize) / PageSize + 1 through late-bound calls on the recordset. This is a floor plus one, not a ceiling. It gives the right answer only when there is a remainder: 25 with 10 gives 3. When the division is exact it overshoots: 20 with 10 gives 3, and 0 records gives 1. I want a true ceiling instead, written as the integer form (RecordCount + PageSize − 1) \ PageSize with Operators.IntDivideObject. That keeps the single late-bound expression and avoids the floating-point DivideObject. I could add an "if mod is zero" branch, but the ceiling formula is one expression and has no special case. The doc comment also has to be rewritten, because it currently documents the wrong formula.

One behavioural change needs a look: an empty recordset now yields 0 pages instead of 1. Callers that loop from 1 to the page count, or that clamp the current page against it, probably need checking. A RecordCount of −1, which some cursor types return, also changes result, and PageSize of zero still divides by zero. Tests should pin 25/10→3, 20/10→2, 1/10→1 and 0/10→0.